After the blood-pressure, lab, kidney and blood-sugar export routines in frmMediDatErf save their file, they show a confirmation message and then launch Explorer so the target folder opens with the new file selected. On a non-Windows system, for example under Mono, no Explorer program exists. That step then fails or does something odd, and it gets in the way of running the export jobs in automated UI tests. The export and its confirmation should keep working everywhere. The "open folder with file selected" convenience should happen only on Windows, and elsewhere it should be skipped quietly.

Every export branch in this form ends the same way. It restores the grid's BorderStyle to GlobalModGiro.Border, shows a MessageBox naming the path, and calls Process.Start("explorer", "/e,/select," & Path). That covers the two blood-pressure exports, the two lab exports, the two kidney exports and the blood-sugar export. In some of them, for example the second lab and second kidney variants, the grid styling such as AlternateStyleLab and the WhiteSmoke fixed and frozen colours is only put back after the Explorer call. So if that call throws or hangs, the grid can be left in its export look.

The cause is simple. "explorer" with the "/e,/select," switch is a Windows-only shell convention. On another platform Process.Start has no such program to run and probably throws. The new LaborTests class drives the lab and kidney tabs through their real buttons, probably under Mono, since the Jobs helpers answer Mono's "Browse For Folder" and "Open" dialogs. An unconditional Explorer launch breaks those export paths there.

I want the smallest guard that keeps the Windows behaviour exactly as it is. I test IO.Path.DirectorySeparatorChar = "\"c and only then start Explorer. A try/catch around Process.Start would hide real Windows failures and still spend time trying to launch something that cannot exist. An OS check through Environment.OSVersion or RuntimeInformation would also work, but the separator test is a one-liner that does not depend on which runtime APIs are available. I put it on the same line as the call, so each site stays a single statement and the surrounding order is unchanged. The message box still comes first, and the style restore still follows where it did.

I considered pulling the seven call sites into one helper. The sibling partial file of frmMediDatErf has the same pattern three times with sFile and the fully qualified System.Diagnostics.Process. For now I keep each call in place and apply the identical guard there too, for the blood-sugar and both HbA1c exports, so the whole form behaves the same. I keep the existing comments and only reword the first one to say "On Windows".

On edge cases: the path string itself is untouched, so the Windows behaviour is identical to today. Within this form the only behavioural difference is that nothing is launched where the separator is not a backslash. The message box remains, so the user is still told where the file went. I also need to check the rest of the project for other "explorer" launches that a test run could hit. Some unrelated test plumbing changes alongside this, such as clearing more MyProject.Forms entries and answering several print dialogs, but that does not affect this form.

A test should run each export through the tab's own controls on the non-Windows runner. It answers the folder dialog and the confirmation MessageBox, then asserts three things: the export completes without an exception, the file exists in the chosen folder, and the grid's styling and BorderStyle are restored afterwards. That last check matters most for the variants where restoration follows the Explorer call. Implicitly, the test also pins down that no Explorer process is attempted off Windows.